When the shell starts with a project file, link or import on its command line, nothing is opened. The same goes for arguments passed on while it is already running. Users launching from Explorer, a hyperlink or a plug-in expect that item to open once startup is complete.

Today OnStartup runs _Bootstrapper.Run() and traces, but the stored _CmdLineArguments never reach InfrastructureClientService. Arguments that arrive later only go through ProcessCommandLineParameters(Args). So the client service's parsing of "/openproject", hyperlinks and imports never happens, and it has nothing to execute. I'll add one private helper that calls ParseCmdLineParameters and then ExecuteCmdLineParameters. OnStartup calls it after Run(), when the modules are loaded and the Manager is ready. The handler for forwarded arguments calls it through _ManagerApp?, which guards against a missing app instance.

ParseCmdLineParameters resets its flags other than ForcedReaderMode on each call, so a second set of arguments shouldn't inherit values from the first, except a ForcedReaderMode already set to true. I still need to check whether the ApplicationReady subscription has fired by the time Run() returns. Tests should cover three cases: a file path at launch opens that project, forwarded arguments open in the running instance, and no arguments opens nothing.